The skill-learning code still refers to the table classes through the old JaldeLio namespace. The game's table layer now lives under GCGame.Table, so SkillLearn no longer resolves Tab_PlayerLearnSkill or TableManager. It should build against the current table namespace again, with no change in behaviour.

SkillLearn imports JaldeLio.Table and names the row type fully as JaldeLio.Table.Tab_PlayerLearnSkill in two places. One is the static InitSkill(int career), which looks up row 0 for the career through TableManager.GetPlayerLearnSkillByID. The other is the instance InitSkill overload's parameter. The table layer now sits in GCGame.Table: TableManager scans that namespace for Tab_* classes and loads them. So these JaldeLio references no longer resolve. The fix is a straight rename of the using directive and both qualified names. The lookup, the null check and the skillsList.Clear-then-fill behaviour all stay as they are.

I could drop the full qualification and lean on the using directive instead. I keep the fully qualified form so the change stays a pure rename and matches how PlayerOwnSkill, ItemCell and the others are being updated. Every other JaldeLio reference in the project, including JaldeLio.Utils now GCGame.Utils, has to move too, or the build still fails. A check should confirm the project compiles and that InitSkill still returns null for a career with no row.